When a licence file is present, the add-on refuses it, yet it stops reporting itself as a trial. Features held back for trials, such as triggering on publish and the trial notices in reports, then behave as if fully licensed. A refused licence should unlock nothing beyond the trial.

Right now `ProductLicense.IsTrial()` returns `!_hasLicenseFile`, and `IsValid()` is built on top of it as `IsTrial() && IsLocalRequest()`. A licence file that is present but cannot be verified therefore makes `IsTrial()` false. Any code that limits trial behaviour by asking `IsTrial()` then treats the site as non-trial. That probably includes the configuration that reads triggers, and the reports that add the trial-mode description. I could change each caller to check `IsValid()` instead, but I would have to find every one of them. It is simpler to fix this at the source. `IsTrial()` should always answer true, because this build can never verify a licence. `IsValid()` should test `!_hasLicenseFile && IsLocalRequest()` directly, so its result stays the same. I also need to update the class summary.

For the tests, the site test should still see `licenseError` set. It should also see `trialLicense` true in the licence info, and find `[reportIssueTrialModeDescription]` in the Validate response for id 1051. The rules test should assert that `IsTrial()` is true while the "could not be verified" message remains. It should also check that `Settings.Full` still leaves `TriggerOnPublish` off.